In the scripted test harness, a "wait" command that comes after "pause" still advances the engine. A paused app therefore keeps simulating time, and tests cannot check that pausing really freezes the game. While paused, waits should let no time pass, and after "resume" they should run normally again.

Right now the command loop sends OnApplicationPause to every object for "pause" and "resume". Each "wait" then calls Engine.Run with its number no matter what happened before. So a script that pauses and then waits still moves the simulation forward. The pause flag is passed to the objects but never kept by the runner, and nothing stops frames from advancing while the app is backgrounded. I'll keep a static background flag that records the last pause/resume. "wait" only calls Engine.Run when the flag is false. Start resets the flag so one script's pause doesn't leak into the next test. The SendMessage argument comes from the same flag, so the two can't drift apart.

One alternative is to rely on Time.timeScale alone. But a backgrounded app shouldn't tick frames at all, so skipping the run is more faithful. The edge cases are a resume with no prior pause, which just sets the flag to false, and repeated pauses. A test should pause, wait, and assert that positions such as Ground haven't moved. Then it should resume, wait briefly, and see movement again.